The Explosion script spells out a unit vector by hand wherever it sets the blast bounds' extents, and similar hand-written literals show up elsewhere in the project. These literals should use Unity's built-in constants, so the code reads clearly and stays consistent, with no change in behavior.

In Explosion, the blast bounds get their extents in two places: in the per-frame growth branch after blastRadius increases, and in the setup code that moves the explosion to the target and emits particles. Both build a fresh Vector3 with all three components equal to 1 and scale it by blastRadius. Vector3.one gives the same value and says plainly that the extents are uniform. It also avoids writing a constructor call in an Update path. I prefer it to a private cached field because Unity already provides the constant. Since the result is identical, there are no edge cases.

The same cleanup is probably underway elsewhere. There is a degree-to-radians factor that Mathf.Deg2Rad can replace, a 2147483647 literal that int.MaxValue can replace, and bare gameState numbers that can become named states. None of this should change behavior. A test only needs to check that workingBounds.extents still equals blastRadius on every axis.